The game stops working once the real clock passes the end of 2021. Timestamps are stored as ten-digit "yyMMddHHmm" strings, and in current years they no longer fit the 32-bit integers they are converted into. Startup stalls during loading, and the login bonus and Sophie talk timing break. Every timestamp conversion and the time-lag check should work for current and future dates without overflow, and existing saves should keep loading. The days-bonus flag also seems to be loaded under a misspelled key, so its saved value probably never comes back.

Right now SystemBackDate, SystemSophieTalkDate, SystemLoginDate and SystemNowDate are built with DateTime.Now.ToString("yyMMddHHmm") and converted with int.Parse into int fields. Any date from 2022 on gives a value like 2201010000, which is larger than int.MaxValue, so int.Parse throws. This happens in loading steps 13 to 16, in the login-bonus step at LWC 121 or nearby, in the Sophie talk handler, in the data-load routine, and every second in FC_OneSecondIntervals. The loader can't get past step 13, so the player never reaches the title screen.

The fix I want is to widen the four *DateInt fields and SystemTimeLag to long and to use long.Parse everywhere. Parsing into a DateTime would give a true minute difference, but it would change how SystemTimeLag behaves against the existing >=60 check and how stored values are read. Widening is the smallest change that keeps the stored strings and the current arithmetic unchanged. SystemDaysDateInt stays an int because it counts days and is not a timestamp. I still need to search the project for other places that read these fields into an int, or compare them with int values, so everything compiles and nothing narrows them again.

In the same loader I'll fix the "SystemDaysBounusFlug" key to "SystemDaysBonusFlug". I need to check that the save side writes that exact spelling. If old installs only have the misspelled key, the flag will load as whatever the default is for a missing key, and I should decide whether that is acceptable. A test using the play harness should pin down that a fresh start with today's clock reaches the title screen. It should also check that a restart on the same store, with stored timestamps present, loads them into the long fields, and that the days-bonus flag survives a save followed by a restart.